The data logger is not part of the running program. Nothing gives it a store or its services at startup, and its engine does not begin following the comms cores until something happens to touch it. It should come up with the host, storing to a configurable SQLite file that by default sits beside the properties file.

Startup registers the message, licence and build-info services on the container, builds the Workbench and registers it, runs the startup commands, builds the View menu and logs that the toolkit started. No parameter repository, parameter data service or log-writer factory is ever registered. LiveLogger's static setup, which probably attaches it to the comms cores, only runs on first use. I prefer to put the data logger wiring in one small helper rather than inline it in startup, so that its store path and its three registrations stay together.

Order matters. The services must be registered before the Workbench is constructed, because the workbench and addins may resolve them. The engine loads after the startup commands have run and before the View menu is built. To load it, I force LiveLogger's class constructor with RuntimeHelpers.RunClassConstructor. The database path comes from the "DataLoggerDatabase" setting. If that is null, the file goes beside "PropertiesFile". If that setting is also missing, Path.Combine would probably throw, so I need to check that it is always set. Tests should pin down that the three services resolve, that the default path is used, and that the static constructor has run once startup finishes.